The menu code checks the current screen against the bare number 0 to mean the main menu. That makes the Back button visibility, the Escape handling and the panel switching hard to read and easy to get wrong. The main screen should be named explicitly everywhere it is checked.

MenuManager decides three things from ScreenState. It hides or shows retourButton in Update. It either goes back with PreviousScreenState or does something else on Escape. It picks which panels are active in a switch. Each of these compares ScreenState to 0, so the reader has to know that 0 means the main menu. ColorsCam does the same from outside with mM.ScreenState != 0. Since ScreenState is typed as a State enum, I compare against State.Main instead of the literal. That keeps the existing behaviour as long as Main is the value that 0 stood for, which I should confirm in the enum declaration. It also makes each branch say what it means.

The other files that read ScreenState need the same treatment. ColorsCam has to compare against MenuManager.State.Main, and its comment should stop saying "state 0". I should search the project for other places that compare the state to integers.

A test should pin down the main-screen behaviour and the non-main behaviour:
- on Main, the Back button is hidden and only menuPanel is active;
- on any other state, the button shows and Escape calls PreviousScreenState.